When the picture settings (brightness, contrast, hue, saturation, gamma) change, or when a video opens with no custom video filter, the commands sent to the player never say whether the number is an offset or a target level. The player has to pick one on its own, and the picture can end up at the wrong level, especially after several changes in a row. Each of these commands should state its mode explicitly, so that undoing the old value, applying the new one and pushing the saved values when a video opens all give predictable results.

Each picture property setter in PlayerControl sends two commands through SendCommand. The first is the old value negated, to undo it as a relative step; the comment gives the example of old 20, new 50 sending -20 and then 50. The second is the new value. In the media-open path, when VideoFilter is empty and a value lies within -100..100, Brightness, Contrast and Saturation are each sent once. None of these commands has a second argument. The player probably reads a missing flag with a default that does not match what the code means, so the undo-then-apply sequence is not reliable.

I plan to append an explicit mode argument to every one of these commands. My reading is that the player's commands take an optional trailing flag where 0 means relative and 1 means absolute, but I still need to check that against the player's command reference before relying on it. The undo step always uses 0, because it is meant as a relative step. For the new value, contrast, hue and saturation use 1 and set the target directly. Brightness and gamma use 0, which keeps the delta approach the brightness comment describes. In the open path all three commands use 1, because those are stored levels being set on a fresh video, not adjustments. I am choosing to tag each call rather than change SendCommand itself, because SendCommand carries every other command too and should not guess which ones take a mode.

For edge cases, the negated old value goes through CDbl and then string concatenation. When the old value is 0 this probably gives "-0" or "0" depending on the runtime, and either should be a harmless zero step. The values are integers, so there is no decimal separator for culture to change. The -100..100 guard in the open path stays as it is, and out-of-range values are still skipped. Hue and gamma are still not pushed on open. Each backing field such as _Brightness is updated only after both commands are sent, and that order stays as it is.

I still need to look at other callers of these command names, and at anything that parses or logs the command text, to make sure the extra token does not break them. A test should capture the strings passed to SendCommand. It should assert the exact text of each setter pair, for example "brightness -20 0" followed by "brightness 50 0", and "contrast -20 0" followed by "contrast 50 1". It should also assert the " 1" suffix in the open path, and that a value of 150 sends nothing there.